Our tests cover "Bulk-Import starten", that is clsImport.BulkImport and ImportAufnahmen into a target. They do not cover clsImport.Import, which callers use directly and the window never reaches. Its behaviour can drift without any test failing. That behaviour includes storing each new observation with its observer, origin, coordinates and count, turning Benutzer_ columns into detail rows, and leaving out repeated or species-less rows. I want Import covered the way a caller runs it, so a regression in what lands in the target database is caught.

The import tests currently follow frmMain.BulkImport. They open a target, tick the transaction box and check the committed result. clsImport.Import has no path through the window, so nothing exercises it. I'll add a test to the same class that calls it as an outside caller would. The caller begins a transaction on oApp.Database, passes a source connection, the existing Liste and an empty string to Import, and then commits. I'll also extend the class summary so it says this method is run from a caller, not from the window.

The source table should hold the cases that matter in few rows. The first row is a full observation: a GUID_Daten in lower case without braces, species 10, observer Meier, origin Kartierung, WGS84 coordinates, a minimum count and a Benutzer_Wasser_Temp value. The second row repeats the first GUID with a different species and observer. The third row has a new GUID, but both ID_Art and ID_Art_Negativnachweis are 0. My expectation is that only the first row is stored. A repeated GUID within one source should not produce a second record or overwrite the first. A row without a species or negative record should be dropped. Null Herkunft and Anzahl_min in the other rows then don't matter.

For the assertions I'll use group_concat over the whole target table rather than single lookups, so an extra row shows up as a mismatch. The data query joins tblBeobachter and tblHerkunft, so the observer and origin are checked by name and not by GUID. It expects the GUID in braced upper-case form, species 10, Meier, Kartierung, 8.5, 50.1 and 3. The detail query expects one tblDatenDetails row. That row should be tied to the same GUID, be labelled "Wasser Temp" (the Benutzer_ prefix dropped and the underscore turned into a space), and hold the value 12. Finally, the stored observation must hang off a tblImport entry whose Flag_Commit is set. That shows the import record was committed along with the data.

I'm deliberately not asserting the count of tblBeobachter here. Whether Schulz from the skipped rows gets an observer entry is a separate question, and I don't want to pin it by accident. This goes together with similar caller-level coverage elsewhere: SetGUID_Group and clsMemoGroupBuilder. It also goes with the window-lock fix in frmMain, where a cancel answered No should no longer unlock the form while the step is still running.